The text screen the host prints shows the game and UI state, score, gems, time, the panels and the cat, but nothing about the course ahead. Someone driving the game by typed commands cannot tell which touch is right: the stair heights in Jump, the turns in Zigzag, the two block positions in Step back, or the Memory route while it is on view. The screen should show these so a player or test can act on what the game shows. The time reading could also be less coarse.

Show() writes one status line, the panel lines and the cat line. The time is forced to one decimal with "0.0", which hides small changes such as a partial-frame deduction. Nothing describes the course, so a reader of the screen must guess left or right. The game keeps this state on csGameManager: HeightList holds the heights in Jump and the turn directions elsewhere (1 meaning +x), and modeStepBack.XBlockList holds the x of the cat's block and the target.

I'll add a small formatter using "0.##" with the invariant culture and use it for the time and the block positions, so output doesn't depend on the machine's culture. For Step back, when XBlockList is non-null, I print both x values and label which is the cat's and which is the target. Otherwise, if HeightList exists, I print up to five entries, capped with Math.Min against its size: plain heights "from the cat's block" in Jump, "+x" or "+z" turns in the other modes. Memory is the catch: its route should be visible only while its blocks are shown, or the screen would give away the answer, so I gate it on BlockList[0].activeSelf. That depends on BlockList holding at least one block in that mode, which probably needs a look.

A test should pin the screen per mode: five Jump heights matching HeightList, Zigzag turns in the right signs, Step back positions matching XBlockList, the Memory line appearing only while the blocks are active, and the time printed without a trailing ".0".